When saving longitudinal sections fails partway, for example because one section's name is too long, the edit is rolled back in the database. The in-memory sections, however, keep flags that were already cleared. A corrected retry then silently skips sections that never got stored. A failed save should leave everything in place, so the next save writes all pending sections.

Today the Save method of the longitudinal section collection runs its delete, update and insert passes inside one workspace edit operation. On any exception it aborts the operation and returns false. The comment already admits that in-memory flags cleared before the failure are not restored. So a section like "Main" that was inserted, given an OID and had IsAdded cleared before a later section failed ends up rolled back in storage but looks clean in memory. Deleted items may also already be gone from m_sections. I'll snapshot the list and each non-null section's OID, IsAdded, IsDeleted and IsUpdated before starting the edit. In the catch after AbortEditing, I'll restore the list and write those values back. That is simpler and more reliable than trying to undo each pass's side effects individually.

The test should add "Main" and a second section with a 256-character name, and assert that Save returns false. It then renames the second section to "Side", asserts that Save succeeds, reloads, and expects exactly "Main" and "Side" in that order.